Some popup and area code expects the UI manager to do three things it cannot do today. It cannot raise a wait overlay while a server request (area change, revival) is pending. It cannot drop the dim background when no popup needs it. It cannot close every open popup except one, which the death popup needs.

UiManager today only answers whether any active PopupBase sits under it. DiePopup wants everything else closed before it sends "FW", and area items want to ignore clicks while a request is out, but there is nothing on the manager for them to use. For the close-all case I take the popup to keep as a PopupBase reference instead of a PopupType, so DiePopup just passes this and no type-to-instance lookup is needed. I gather the active PopupBase children with GetComponentsInChildren(false) into an array first, so calling Hide on each one cannot disturb the loop.

For the dim, I don't add new state. HideDim hands off to CanvasNotice.Instance.CheckBlock, so the block keeps following whether a popup is open. showBlur only sets a public isBlur flag. Nothing clears it yet, and I note that in its summary as an open gap. A test should open several popups and check that only the kept one survives the call, and that isBlur is true after showBlur.